The FunzioneAttualeEnum enum carries a second set of alias names, such as WATCHLIST, PORTAFOGLIO, Chart and RicercaTitoloPage, that point at the same values as its real members. Two spellings for every page make the code confusing. Every caller, including the Android alert notification, should use a single canonical name per member.

Right now the enum declares aliases after None that only re-point at existing members, for example WATCHLIST = TitoliWatch and PORTAFOGLIO = Portafoglio. Pages and notifications refer to the enum through these aliases. In the Droid alert check, when a price crosses the threshold, the code picks WATCHLIST if the code is in the watch list, otherwise PORTAFOGLIO if it is in the portfolio, otherwise Indici. It then passes the int value of that choice into Notifica. Since the aliases share values with the canonical members, dropping them leaves the numbers sent in notifications unchanged. The switch that reads those numbers keeps routing the same way.

I'm deleting the aliases, not marking them obsolete, so only one name per member remains. That means every reference has to move: the alert code, the notification switch, and each page's FunzioneAttuale assignment. A full-solution build is the real check, along with a search for any leftover alias names. A test should confirm that a triggered alert for a watched code still opens the watch list.